In the guild's task panel, the second task's description starts with "Dance First Step in …". That does not name the dance the task actually asks for. It should read "Dance Ring Steps in …" so players know which mode to play to complete the guild task.

The guild task test opens GuildTaskPanel from the facility page's task button and selects list entry "1". It then checks that tasks.desc.text starts with "Dance First Step in ". That is what the panel produces today. For that task the wanted wording is "Dance Ring Steps in ", which means the mode name in the description comes from the wrong place. My guess is that it is taken from a default or unrelated text entry rather than from the task's own ring play type. I need to trace where the description string is built and have it use the task's mode name.

Once the panel is fixed, the assertion's expected prefix changes to "Dance Ring Steps in ". I keep it a prefix check because the rest of the sentence depends on server data. Entry "0" must stay as it is, still labelled "Free dance" with state "Not taken", so the assertions that follow pin down that that entry did not shift.